The member-card payment and coupon screens, carried over from the credit-return module, expect member data under their own uppercase field names. The card-info model exposes only our lowercase API fields, so those screens cannot bind or show card number, name, phone, type, status, balance or item counts. Both should work against the same card model.

The card model holds the fields the API returns: cardId, memberName, phone, cardName, remark, cardStatus, amount, items and couponInfos. The card screens read MEMBERCARDNO, MEMBERFIRSTNAME, MEMBERTEL, MEMBERTYPE, MEMBERCARDSTATUS, MEMBERBALANCE, ItemCounts and similar names. I will add read-only alias properties that forward to the existing fields. Copying the data into a separate view object would mean two copies that can drift apart. The API shape stays as it is, and the screen names become plain projections. Two screen fields, STORENAME and MEMBERFREQNUM, have no source field in the model, so I will make them settable properties for the caller to fill in.

A few edge cases need care. memberName can be null, so I fall back to an empty string. items can be null, so ItemCounts returns an empty list. Card status is formatted as two digits with "00" to match the status codes the screen expects. MemberRecId uses the card id, because the model has no separate member record id. The view models and service helpers in the other files still need a check that they read exactly these names. Tests should cover the null fallbacks and status formatting, for example that 1 becomes "01", and confirm the balance passes through unchanged.